Some locals and fields in the IdParent extension code have cryptic abbreviated names, such as `pp` in the path builder and `_lvl` behind the cached level. They make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In the path builder, the parent's path, with a "." suffix when it is non-empty, goes into a local called `pp`. The item's Id, formatted as "x9", is then appended to it. The level property caches its value in a field called `_lvl`. That field uses zero to mean "not computed yet", which works because a non-null item always has a level of at least 1. The code works, but the names tell a reader nothing, and this is part of a wider readability cleanup of small naming and redundancy issues.

I am renaming `pp` to `parentPath` and `_lvl` to `_level`. These are purely mechanical renames of a local and a private field. The lazy-compute logic through `IdParentExtension.BuildLevel`, and the zero sentinel, stay exactly the same. Nothing outside the class can see these names, so no callers need to change. Existing path and level tests should keep passing as they are.